The ER discharge summary view page should build cleanly in the site's own compilation. Right now its default date range relies on a partial `Globalization` namespace reference, which only resolves when `System` happens to be imported for the whole project. The From and To boxes should still open on today's date as dd/MM/yyyy.

On first load the page checks the session, loads previous visits, and fills `txtFrom` and `txtTo` with today's date. It formats the date as "dd/MM/yyyy" using `Globalization.CultureInfo.InvariantCulture`. That name is only partly qualified, so VB can resolve it only if `System` is an imported namespace for the file. VB projects usually import it project-wide, but when the page is compiled by ASP.NET, or under a different build setup, that import is probably missing and the reference fails. Other files now supply `GenFunction`, `ClassDbFunctions` and the application class so the page compiles, which is why this surfaces now.

I could add `Imports System.Globalization` to the file, as the new helper does. Writing out `System.Globalization.CultureInfo` at the two call sites is narrower and doesn't depend on what the file already imports. The output stays the same. The invariant culture still forces "/" as the separator whatever the thread culture is. A test should load the page under a non-invariant culture and check that both boxes hold today's date in dd/MM/yyyy. I still need to check whether the page's imports reach `Cylaza.Mediware.CAS.Core` for `GenFunction`.